The public static field on SysMenuControl that holds the shared About window is called `af`, which tells readers and callers nothing. Give it a descriptive name so that the menu handler, the form's close cleanup, and the UI test stay readable. Behaviour must not change.

Today the About menu handler builds an AboutForm only while the static `af` is null, so later clicks do nothing there, and because the field is static, every SysMenuControl shares that one instance. The AboutForm's OnFormClosed sets `SysMenuControl.af` back to null, which is how the next click can create a new form. The UI test reads the field to check visibility and the version and name labels, and then closes the form through it. The only problem is the cryptic name. I'm renaming it to `aboutForm` and keeping it public static, and the null check and lifetime stay exactly as they are. A wider redesign, such as a property or a single-instance helper, would go beyond a rename.

Since the field is public, every reference has to move with it: the handler, the comment explaining the shared instance (which I'll reflow), OnFormClosed, and the test's three accesses. Other references probably still need a search. The existing test already pins down the behaviour: it opens the form, closes it, checks IsDisposed, reopens it from the menu, and checks and closes it through the renamed field.